The panel persistence round-trip test only checks a few things after saving and reloading a panel: point settings, keypad options, user access profiles and time models. Many other parts of a panel are never exercised. These include point types, event groups, MUM user groups, scheduled actions with area references, smartkey profiles with area scope, the IP communicator's primary receiver, reporting event options and point type assignments. If any of these stopped persisting, the test would still pass. The test should build those parts the way the application's menus do, then confirm they come back unchanged after reload.

The round-trip test builds a panel, changes some point and keypad fields, saves it through the panel DAO in one session, then loads it in another and compares. Today the assertions cover the point's fields, the first SystemKeypadDevice's KeypadAlarmVolume and PublicKeypad, the users' CurrentAccessProfileName, and the time model and day model names. Several collections that reference other entities are never populated or checked. That includes areas referenced from actions and from smartkey scope, a receiver chosen as primary, and MUM user groups. Mapping mistakes in those places, such as a missing cascade or a reference that comes back null, would slip through.

I want to create these parts the same way the navigation menus do, because the menus set things up in an order the mappings depend on. AddIPReceiver probably reads ValmemexSession.CurrentPanel, so I point it at the test panel for that call and restore the previous value right after. Then I set PrimaryIPReceiver. I add a daily ScheduledAction with an ArmAreaAction scoped to the last area, a SmartkeyProfile scoped to that same area, and a Mumuser group through AddMumUserGroup. Constructing objects and assigning fields directly could skip back-references that only the Add methods set. The test would then pass or fail for reasons that never happen in the real application.

For checking, I write one projection function that flattens each part into a string and run it on both the original and the loaded panel, then compare the two strings. It covers the point type count, the total event count across event groups, and the single MUM user's name. It also covers the name of the area referenced by the arm action and by the smartkey scope, the primary receiver's name, the LoggingEventType of LPRMiscOptions.ReportingEvents1, and how many point devices have a non-null PointTypeString. Comparing against the panel I built means the test does not hard-code defaults that may change. The Single calls also catch accidental duplication on load.

A few edge cases matter. The primary receiver must come back as a real reference, not null, or the projection throws, which is still a clear failure. The area references must point to areas that actually exist on the loaded panel. The CurrentPanel swap has to leave the global session unchanged for other tests. Because the projection needs Func, the file may need a System using.